The generated prescription-draft service proxy has fallen behind the shared protocol layer. ActionInfo now expects one more trailing argument after the return type. The proxy still builds every action with the older argument list, so it no longer matches and the proxy assembly breaks. I want every operation in this proxy brought in line with the current constructor, with no change in behaviour. Action names, action and reply URIs, parameter lists, return types and result casts should all stay as they are. Callers of the prescription-draft contract should not notice any difference.

Each method in this proxy builds an ActionInfo the same way. It passes the operation name, the action URI, the reply-action URI, an array of ActionParameterInfo entries and the expected return type. The return type is ExchangeObject for most operations and ExchangeCollection for the query-style ones: GetSupplementalProductIndicationsForPrescriptionDraft, GetDbcsForPrescriptionDraft and GetPhysiciansForPrescriptionDraft. The method then hands the ActionInfo to _workFunc and reference-casts whatever comes back. The comment on the first method already spells out what that cast does. A null result passes through as null, and any other type throws InvalidCastException at the cast rather than inside the transport.

The shared ActionInfo constructor has moved on and now takes an extra trailing argument. I haven't confirmed what that argument carries. It is probably per-operation metadata that most operations don't need. Every call site here still uses the five-argument form, so this file falls out of step with the shared type. Nothing about the operations themselves has changed. This is purely about matching the constructor.

The least disruptive fix is to pass null as the new last argument at every ActionInfo construction in this proxy. I'm assuming null means "nothing extra" for the transport, which matches how the other proxies in the assembly will probably be updated. That still needs a look in ActionInfo and in whatever consumes it. I could instead add a five-argument overload to ActionInfo that defaults the new value. That would leave this file untouched, but it would hide the new argument from every generated proxy. Generated code is better off stating the whole constructor explicitly, so I'd rather keep one constructor and update the call sites. I'm also not going to fill in real values for individual operations here. Nothing in this contract needs them yet, and guessing them would change behaviour.

The edge cases are mostly about leaving things alone. Operations that return ExchangeCollection must keep that return type and cast. The one operation whose parameter is typed as ElementValue rather than a fully qualified protocol type keeps that type. The null-result and wrong-type cast behaviour described in the comment stays exactly as it is, because only the constructor call changes and the return statements do not. I also need to catch every call in the file. Any construction left with the old argument list will fail to compile, so the build itself acts as a check for this file.

Beyond this file, every other generated proxy that builds an ActionInfo needs the same trailing argument. So does the generator template, if these files are regenerated, or the next run will bring back the old form. The async proxies that the locator hands out, such as the allergy one the tests exercise, probably build ActionInfo the same way and will need the same treatment.

For tests, the useful check is that a located proxy still packs calls identically. Given a capturing work function, the ActionInfo's Action and ReplyAction should end in the expected contract and operation names, and ReturnType should be the declared exchange type. Parameter names and values should arrive in declaration order. A synchronous proxy should still return whatever the worker returns. A contract with no proxy should still be refused with a TypeLoadException. Running those against a prescription-draft operation as well as the allergy one would pin this file down too.